The QA check for target reward persistence hardcodes 120 as the rune inventory bag size, both when it seeds a full bag and when it asserts that a migrated or legacy bag was padded. Other server code is also moving away from literal protocol values. The test should follow the shared protocol definition of the bag slot count, so that a change to that count does not leave the QA silently out of date.

Right now TargetRewardPersistenceQa builds a full bag by repeating an IceNova RuneStack 120 times and saves it as "qa:full". It also asserts that the v5-migrated owner inventory and the same-version v6 legacy bag at "qa:local-v6-small" each have Bag.Count == 120 after PersonalProgressFor runs. The small-bag seed is 36 slots. The 120 is a copy of the inventory slot count. If the real count changes, the full-bag seed stops being full, so the overflow path this QA depends on would no longer be exercised, and the padding assertions would fail for the wrong reason. The same cleanup is happening in ServerNetworkService, where 32, 24, 64, 4 and 6 give way to ProtocolConstants and ServerWorld members. I'll use ProtocolConstants.RuneInventorySlotCount in all three places. That is probably the same value the padding logic targets, but I should confirm it.

I'll leave the 36-slot seed alone. It represents the legacy size, and it only needs to be smaller than the current count. The message text "pads36 slots to120" stays for now, even though it still names the number. The test should still prove two things: a bag at exactly the slot count counts as full, and both migration paths expand to that count durably, that is, after a reload.